Textures loaded from image files never reach OpenGL. Now that 3D scenes are drawn through the GL child control, any textured model comes out untextured, because nothing uploads a loaded image's pixels as a GL texture or binds it when drawing. Each texture should become a GL texture the first time it is used and be rebound cheaply after that. The image should keep its top-row-first orientation, so existing texture coordinates map correctly.

Right now TUTexture loads a bitmap into m_ia as 0xAARRGGBB ints, top row first, with the width and height beside it. The header comment still says the GL upload belongs to Primitive._BindTexture. The class already has an m_uiTex field, but nothing here fills it in. I want the texture to own its GL name. So I'm adding a bind method. If m_uiTex is non-zero it just calls glBindTexture. Otherwise it generates a name, binds it and calls glTexImage2D with the pixel array pinned through fixed. The upload stays lazy so textures that are never drawn cost nothing, and so loading an image needs no current context. I define the GL enum values as local constants.

On a little-endian machine an 0xAARRGGBB int sits in memory as B, G, R, A, so the source format is GL_BGRA. The internal format is GL_RGBA. That avoids swizzling the array on the CPU. Since row 0 is the top row, t=0 is the top of the image, and coordinates measured from the top and divided by the height work as they are. There is one trap: if the first bind happens while TU3DGroup is compiling a display list, the upload lands in the list. I'll document that callers must bind before the list starts. Primitive._BindTexture probably needs to call bind now, which I should check. A test should draw a textured quad and read back a texel to confirm colour order and orientation, then bind a second time to confirm no new name is made.